Stored queries write their parameters as {name}, but running one with values sends the text to the database unchanged, so the placeholders never bind and the query fails. Queries written with @name must keep working, and the new query-runner screen needs this to work.

Today ExecuteConsulta hands consulta.Query straight to NpgsqlCommand and adds one parameter per entry in valores, keyed by name. Npgsql only binds @name (or positional) placeholders. A query stored with {name} therefore reaches PostgreSQL with literal braces and fails to run. When valores is null or empty, the query goes through Store.Table untouched, and that path stays as it is. I'd rather rewrite {word} to @word just before building the command than change how queries are stored or parse the parameter list. That keeps old @name queries working, because the rewrite leaves them alone.

Edge cases: the pattern only matches \w+ inside braces, so braces in string literals or JSON that wrap a bare word would also be rewritten. I accept that for now. Names in valores must match the placeholder names exactly. A test should run a {name} query and an @name query with values and check both bind correctly.